Several small wizard helpers in the WinForms view code, namely GetPageIndex, AllowCancel, AllowFinish, AllowBack, IsFirstPage and IsLastPage, store a value in a throwaway local only to return it on the next line. This clutters simple methods and draws analyzer noise. The wanted outcome is that they return their values directly, with behaviour unchanged.

Each of these methods assigns a constant or a comparison to a local such as result or allow, then returns it. GetPageIndex always gives 0, AllowCancel and AllowFinish always give true, and AllowBack gives false on the first page and true everywhere else. IsFirstPage compares pageIndex with 0, and IsLastPage compares activePages.Count - 1 with pageIndex. Returning the expression itself gives the same values, so nothing observable changes. The other wizard class and a few unrelated files have the same pattern and are getting the same cleanup, so the codebase stays consistent.

I keep the methods virtual or protected exactly as they are, because subclasses probably override them. I also keep the existing comment on IsLastPage about comparing against -1 when there are no active pages, since that edge case still holds. Tests only need to confirm that the wizard navigation results are unchanged, for example Back being off on the first page and IsLastPage on an empty list.